Some helper methods in DroidApp.Helpers carry needless indirection. One stores NumberStyles.Number in a throwaway local before parsing. Another parses to a decimal and then passes it through Convert.ToDecimal again. Simplify these spots so the code reads plainly, without changing what the helpers return or how they fail.

Two helpers each build a local named stat holding NumberStyles.Number and use it only once, in a single Decimal.Parse or decimal.Parse call. One of them also has stray trailing whitespace on that line. Passing NumberStyles.Number inline says the same thing with less noise. The regex-cleaning helper strips everything except digits, dot, comma and minus, parses the result into parsedValue, and then returns Convert.ToDecimal(parsedValue). That second conversion turns a decimal into the same decimal and adds nothing, so returning the parse result directly is enough.

Behaviour should stay identical. The styles are the same, the Math.Round with roundTo and its banker's rounding note stay as they are, the culture is still the default one, and the catch blocks still receive the same exceptions from Parse. Tests should confirm this. Parsing with thousands separators under NumberStyles.Number should still work. A midpoint like 2.345 rounded to 2 places should still give 2.34. Input with stray characters should still parse after cleaning, and unparsable input should still hit the existing catch path.